Calendar export to iCalendar has several problems. An all-day recurring series with date-only exception dates crashes the export. Commas, semicolons and line breaks in a summary, description, location or custom property come out unescaped, so other calendar apps misread or truncate them. Custom property values containing commas or spaces get split into broken lines. Start and end values that are already DateTime objects can be misparsed under some cultures. An occurrence whose parent series is missing from the data throws. Data fields used by the field mapping also reappear as custom properties. The export should produce valid, faithful iCalendar output in all these cases.

Today the EXDATE loop splits the comma-separated exception list and assumes every entry is a full date-time such as 20240105T100000Z. It slices it with Substring(6, 5), Substring(11, 2) and Substring(13). An all-day exception is only eight characters, like 20240105, so those calls throw. The right output for such an entry is a date-only value, EXDATE;VALUE=DATE:20240105. I will check the length and, for eight characters, write the entry out as is, with no parsing. Anything longer keeps the existing path.

SUMMARY, DESCRIPTION and LOCATION are appended raw. RFC 5545 TEXT values must escape backslash, semicolon and comma, and line breaks must become the literal \n. Without that, a description with a newline starts a bogus new content line. I will add one small static helper that does these replacements and returns null or empty input unchanged. Backslash has to be replaced first, or the later escapes get doubled. CRLF must be handled before lone LF and lone CR, so a Windows line break becomes one \n, not two.

Custom fields are the nastiest part. ICSFile joins the "NAME:value" strings with a comma, and the writer splits them again on both ',' and ' '. Any value with a space or comma is cut into fragments, each written as its own line. A comma is also the very character the new escaping produces as "\,". So I will join and split on '\n' instead, and run each custom value through the same escaping. Escaped values never contain a raw newline, so the separator cannot clash with content. I also notice that the exclusion set `result` holds only the property names of EventFieldsMapping, such as Subject. It does not hold the data-source field names those properties point to. If a user maps Subject to a custom field like "Title", then "Title" is exported a second time as a custom property. Adding each mapping property's value to `result` fixes this. That value may be null, which is harmless for the Contains check.

For start and end times, the code calls ToString() on the raw value and TryParse's the text with InvariantCulture. When the value is already a DateTime, ToString() uses the current culture. Under a day-first or non-Gregorian-looking format this can parse wrongly or fail silently and leave MinValue. Pattern-matching on DateTime first and only falling back to parsing for other types avoids this round trip. The C# definite-assignment rules allow the out variable to be reused in the fallback branch. A null value still throws on ToString() as before, so that part of the behaviour stays the same.

At the end, occurrences are repointed to their parent's UId through guidValues[tempGuid]. If the parent series is not in the exported data source, that indexer throws. A TryGetValue guard keeps the occurrence's own UId in that case instead of failing the whole export. Whether that is the best fallback for clients is worth a later look.

Tests should pin down several cases. A series with a date-only EXDATE should produce the VALUE=DATE line. A subject containing a comma, semicolon, backslash and CRLF should round-trip escaped. A custom field like "Room 4, East" should stay on one line. A custom data field mapped as Subject should not be repeated. DateTime start and end values should export correctly under a non-invariant culture such as de-DE. An exception occurrence whose parent is absent should export without throwing.